The SecureIME wrapper misbehaves in two situations. Creating a session with a ge array shorter than three bytes throws an IndexOutOfRangeException from a diagnostic log line, before the native create call even runs. And when the native get-data or RSA key-pair decrypt calls fail, the wrapper still copies from the returned pointers and lengths as if they were valid. On failure, callers should get the native return code back with empty output arrays. A short ge should no longer break creation. This matters because callers need to handle errors instead of crashing.

Right now the create path builds pubKeyWithGE and then logs ge[0], ge[1] and ge[2] unconditionally. Any ge with fewer than three elements makes that log line throw, so CsapiSIMEcreate is never reached. Nothing in that function needs those three bytes except the log. The simplest fix is to keep the message but emit it only when ge.Length is at least 3. I'd rather do that than drop the log or pad ge, because padding would change what goes into pubKeyWithGE and publicKey.Length/ge.Length, which the native call relies on.

In GetData, CsapiSIMEgetdata fills out pointers and lengths, and the code goes straight to allocating arrays of encryptedKeyLen and encryptedDataLen and running Marshal.Copy from them. Nothing checks ret first. If the native side fails and leaves those outputs unset or garbage, we either throw or read from a bad pointer. The decrypt-with-RSA-key-pair path has the same shape with decryptedData and decryptedDataLen. In both places I'll check ret right after the call. On a non-zero value I'll set the out byte arrays to empty arrays and return ret, so callers always get a non-null array and can branch on the code.

In GetData, rawInputLen is assigned from simeRawInputLen before the check, and I'll leave that as is. The free of the native buffer probably sits after the copy, so on failure it is skipped. I still need to confirm the native contract that nothing is allocated when the call fails. The existing comments describing the old behaviour need updating to match.

Tests should cover several cases. Creation with a one- or two-byte ge must reach the native call without throwing. Forced non-zero returns from both native calls must yield that same code and zero-length output arrays. The success path must still produce correctly sized copies.